On the commission parameters screen (opened from the finance panel), if I tick "Com base em descontos", type a discount range such as 5 to 10, and then choose "Sem Desconto", the rule is saved with the old range still in it. It should apply to sales with no discount, so it needs to be stored as 0 to 0. The leftover range makes the rule match the wrong sales, or none at all.

The screen binds nuPercDescontoInicial and nuPercDescontoFinal to the ParametrosComissoes entity held in parametros. Picking rbSemDesconto probably only disables the range panel. The typed values stay in the editors and go into the entity as they are. So "Sem Desconto" saves whatever range was typed before, for example 5 to 10. It should save 0 to 0, the range for sales with no discount. I could clear the spin edits when the radio button changes. But that depends on the order of events and the binding refresh, and the disabled panel still shows the typed values. It is more reliable to force the values at save time. The screen already has a DepoisGravar handler, so I'll add an AntesGravar handler. When ceComBaseDescontos and rbSemDesconto are both checked, it sets parametros.percDescontoInicial and percDescontoFinal to 0. The other fields stay as entered, including the receipt commission. I still need to check that the AntesGravar event is wired up, in the designer or the constructor, and that it runs after the editors have pushed their values into the entity. Otherwise the binding could write the old range back.

The test opens ucCadParametrosComissao the way the panel does, through GetNewObject and exibeUserControl. It checks the discounts box, sets nuPercRecebimento2 to 3, types the range 5 to 10, selects Sem Desconto and clicks BtnGravar. It then reads the single ParametrosComissoes row. It checks that idnComissaoDescontoVendas is true and idnComDesconto is false, and that the three percentages are 3, 0 and 0.